The baccarat test suite does not cover the heart of a round. Nothing checks that a hand packet deals the cards face down, squeezes and opens the player's cards before the banker's, and shows the right faces and points. Nothing checks the result either: the banker's draw-rule banner, the win/tie display, stakes returned on a tie, and the summary panel. The scene the fixture builds is also not ready for these flows. Some objects are not wired before they come alive, and the lobby info has no back button. Tests for both flows are wanted, running on a fixture that behaves like the real scene.

The fixture builds the game scene by hand. It creates a "Sounds" child, adds a SoundsLoader and then fills AllSounds with named clips. Later it creates a "RoadPanel", adds RoadPanel and wires its road views and unit prefabs one by one. Because the objects are active while the components are added, Unity runs Awake (and probably OnEnable) at once, before the fields are set. If SoundsLoader indexes its clips in Awake, or RoadPanel sets up its roads there, they see empty arrays or null references. The existing bet tests probably never reach those paths. The hand and result flows do, since they play sounds and update the roads.

I will make the object inactive before adding the component, wire everything, and then set it active again. Awake then runs once, on a fully built object, just as it would for a prefab loaded from disk. The other way would be to call some init method by hand after wiring. That ties the test to each component's internals, and the init could run twice. Toggling active state keeps the test true to how the engine starts objects.

The lobby basic info also gets a "Back" child with a BoxCollider, assigned to btnBack. Some code on the result or round-end path probably touches that button, perhaps to enable or disable it. I'd rather give it a real object than guard against null in production code. The collider is there in case the code looks for one to toggle input; that still needs a look.

Both tests need to step the game without real waiting. A small Frames helper calls Player.Frame at 1/30 s up to a maximum count and stops once a predicate holds. A Code helper builds card bytes from rank 1..13 and suit 1..4 as (rank-1)*4+suit. A Deal helper sets open, result and stepToThirdCard on a CardsInfo directly.

The hand test sends packet 150 with step 4, banker 3 and K, and player 8 and A, with no third cards. It pins down the following. After the packet the panel is totally delayed at the firstFlip step. The first player card shows "logo" with score -1. The peep animation then plays with flag1 equal to 1. The player's cards open to sprite "84" with 9 points and no pair. Only after that does flag1 become 2, and the banker's cards open with "D1" and 3 points. The order matters here: player first, then banker.

The result test starts from an accepted own bet of 2 chips on the player; the shown money is "99000" after it is placed. It deals player 4, A, 8, which makes 3, and banker 3, K, which also makes 3 and must stand on the player's third card 8. It sets the temp bets, resets the earn panel and plays flow step 4. The test checks the "w12_07" draw-rule banner after onSwitchTo. It then checks the tie banner, not a player win, and the "no_04" point sprite. It checks that the player stake label reads "1000" while slot 0 stays empty. Last, it checks that summary entries 1 and 5 read "1000" and that crown 2 is lit but crown 1 is not. Every wait has a frame limit, so a broken flow fails quickly instead of hanging.